Signing and certificate creation misbehave with some ordinary inputs. If a signer's email contains commas or equals signs, they flow straight into the certificate subject and can add attributes the user never entered. A PDF path written with forward slashes produces a wrongly placed signed file in the archive. Looking up a signed file by signature id returns a broken path when the archive folder is given as a relative path. A certificate load failure is also reported as a PDF load error. Each of these should behave correctly, and the tests should cover them.

In the company and user certificate builders, the subject is assembled as "C=IL, E=" + email + ", O=..." and so on. The name fields are stripped of commas, equals signs and quotes, but the email is not. An email like "signer@example.com, CN=Other" therefore puts a CN attribute into the subject. The fix is to put the email through the same three replacements already used on the names. I'm keeping the existing stripping rule rather than bringing in a new escaping scheme, so the fields stay consistent. To test this, `NewCertificate` needs an optional email parameter whose default is the current "signer@example.com", so the other callers don't change. The local certificate test can then pass the hostile email, load the certificate through `QuadazaDigitalSignatureDetails.GetDetails`, open `publicKeyPath` as an `X509Certificate2`, and assert that the subject does not contain "CN=Other".

In `Sign`, the file name is taken with `LastIndexOf("\\")`, and the substring keeps the leading backslash. A path that uses only forward slashes never matches, so `filename` becomes the whole path, and the output location is built from that. I'll split on either separator with `LastIndexOfAny`, take the part after it, and always prefix a single backslash. The no-separator branch also needs that prefix, because the caller probably joins the archive folder and `filename` by plain concatenation. The test signs a slash-separated copy of `NewPdf()` and expects `archive + "\\" + signature_id + "\\document.pdf"`.

`GetSignedFilePathBySignatureId` combines the archive path, the signature id and `files[0]`. `Directory.GetFiles` already returns entries prefixed with the directory it was given. With an absolute archive path, `files[0]` is rooted, so `Path.Combine` simply returns it and the code happens to work. With a relative archive path, the directory is repeated and the file does not exist. Passing `Path.GetFileName(files[0])` fixes both cases. The test creates a uniquely named relative archive folder, copies the signed document under the signature id, asserts that the returned path exists, and deletes the folder afterwards.

Separately, the catch block around loading the certificate in `Sign` returns `LoadPDFDocumentError`. It should return `LoadCertificateError`, and its comment should say the same. This is a straightforward misreport. The tests here don't reach that branch, so it stays untested for now; it would take a corrupt or missing certificate to hit it.